The menu tests bypass how the game now gates progression. The resume test assumes it can set the player straight into free roam. The garage test assumes enough cars are available to drag one. Free roam and car availability are now locked behind progression. The tests should reach those states the way a player would, or seed the unlock state explicitly, so they keep exercising real behaviour.

Right now the resume test sets Globals.isInFreeRoam to true on the start screen and then clicks Button_ResumeGame, expecting "Loaded level MainLevel" in the log. That shortcut probably no longer fits, since free roam is now guarded by a lock flag. The honest route is to mark free roam as unlocked with Globals.freeRoamIsLocked = false and press Button_FreeRoam. I then let a second pass with Player.Run(1) so the menu can react before resuming. That tests the button path instead of writing the state flag directly. Whether isInFreeRoam is still read elsewhere needs a look.

In the hover/help test, loading HideoutGarage and dragging a car probably depends on how many cars are unlocked. So before the load I set Globals.carsUnlocked = 2, giving the garage something draggable. The assertions stay as they are. The tests should pin that resume still reaches MainLevel via the free-roam button, and that dragging works with two unlocked cars.